In the data ID class, the doc summaries for the sources and sinks groups show up in tooltips and generated docs on the second constant of each group, not the first. The guidance should attach to each group's first ID so readers see it where expected.

In C#, a /// summary documents whatever member follows it. In the DataID class, each group's summary sits after its first constant, PLAYER_PLAYLIST_SOURCE or PLAYLIST_SINK. So the summaries end up on PLAYLIST_ITEMS_SOURCE and PLAYLIST_ITEMS_SINK, and the two lead constants have no docs. The text says to keep values unique and unchanged, to add new sources below 100, and to add new sinks after 112. That is group-level advice, and it reads as if it describes a single item entry.

One fix would be to turn the summaries into plain // comments next to the "DataSources" and "DataSinks" headers. I would rather keep them as doc comments so the advice still shows up in tooltips. That means moving each lead constant below its summary. Its value stays 0 or 100, and no other constant moves or changes value, which matters because other code refers to these numbers. The comment text stays as it is. CommandID has the same misplacement around PLAY_PAUSE, VOLUME_UP and WINDOW_MIN_RESTORE and gets the same treatment. A check should confirm that every constant keeps its numeric value and that the generated XML docs put each summary on the intended member.